When the raise popup is closed without confirming, for example by cancelling, its backdrop stays at alpha 0. Later popups then show up with no visible overlay. The backdrop should always come back to full opacity whenever a popup closes, however it was dismissed.

SetPopUpRaise(minRaise) hides the overlay backdrop by setting the popUp Image's alpha to 0. Its own doc comment says BtnRaiseConfirm sets it back to 1. So only the confirm path restores it. Any other way of leaving the raise popup leaves the Image transparent, and that carries over to the next popup that reuses popUp. SetPopUpDefaultCondition is the common teardown. It hides confirm and singlePopup and sets StaticData.popupState to off, so it is probably reached on every close path.

I'll restore the alpha to 1 there by copying the Image color, setting a = 1f and writing it back. That keeps the RGB as it was. It fixes every dismissal route at once, instead of patching each cancel handler. The reset in BtnRaiseConfirm, if it stays, becomes redundant but does no harm. I'll update the SetPopUpRaise comment to point at the new place. A test should open the raise popup, cancel it, then open another popup and check that the Image alpha is 1.